When a leaderboard reward grants a gun, the wrong gun ends up unlocked. The store doesn't show the rewarded weapon as owned and it can't be equipped. The rewarded gun should appear owned in the store and be equippable, and no other gun should be unlocked.

In RewardPopupHandler, when news carries a gun, the popup marks LoadGunData.Instance.GunDataList[news.itemid] unlocked and calls Constants.setIsGunUnLocked(news.itemid, true). The server's weapon ids appear to be one-based, but the local gun list and the unlock flags are zero-based, so this unlocks the neighbouring gun. For server weapon 4, the store's fourth gun lives at index 3, yet index 4 is what gets flagged. The fix is to convert the server id by subtracting one wherever it indexes local gun data. I'm doing that at the point of use rather than renumbering the local tables, since the store, SelectedGun and saved prefs all depend on the zero-based layout.

The same off-by-one shows up elsewhere. The promo flow checks getIsGunUnLocked with the raw discountedWeaponInfo.id and unlocks gunMoveCounter + 1. LevelWinFail checks the raw promo id too. All of these need the same conversion. Tests should check that after the reward, index 4 stays locked, the store's Gun4 shows as owned, and equipping it sets SelectedGun to 3. The promo purchase should get the equivalent assertions.